The cell-padding parameter of `NewTable` is called `halfPt`. The name suggests half-points, but the value is written as top and bottom cell margins in twips (dxa). Callers can easily pass the wrong magnitude. The parameter should have a name that matches its unit. Callers that pass it by name, including the tests, need to keep compiling.

In `NewTable`, the `halfPt` argument sets the Width of the TopMargin and BottomMargin in `TableCellMarginDefault`, with type Dxa, so the value is in twips. The Persian XML doc for the parameter already says twips, so the name is the only thing that is wrong. Half-points are the unit for font sizes in this kit, which probably explains the mix-up. Someone reading a call like `halfPt: 16` could think it means 8pt of padding when it is actually 16 twips. I'll rename the parameter to `padTwips`. I'll keep the type, the default of 16, and the position, so positional callers stay the same.

Named arguments break when a parameter is renamed. The test that builds its table with `halfPt: 16` has to switch to `padTwips: 16`, and any other named call sites elsewhere in the project still need a search. The doc `<param name>` has to change too, or the build will warn. No test needs to change behaviour, because the margins stay at 16 dxa. The existing test only needs to compile and produce the same table properties.